A database object whose properties are filled in locally, from a model or a parsed script, cannot be told apart from one described by reading the server. Such objects need that distinction, and they must still count as described so that code does not try to fetch their properties from the server again.

Right now there is only IsGeneralDescribed, a plain auto-property. It records that an object's general properties are known, but not where they came from. An object built from a model or a script has to set IsGeneralDescribed by hand, and afterwards nothing can tell it from one loaded from the server. I want a separate IsGeneralDescribedLocal property on the object, backed by its own field. Setting it to true also sets IsGeneralDescribed to true, so a locally described object always counts as described. Setting it to false leaves IsGeneralDescribed alone. The object may have been read from the server as well, so clearing the local flag should not erase that.

I prefer this over an enum of description sources because the existing boolean stays as it is. Callers that only check IsGeneralDescribed keep working. Places that describe objects from models or scripts probably need to switch to the new setter, and I still need to look at them. A test should check that setting it true raises both flags, that setting it false keeps IsGeneralDescribed at true, and that a server-described object reports false for the local flag.